Profile slots do not keep their own coin balance. Ending a day or counting up coins in PlayGameController always writes the shared totalMoney key, whatever slot was picked on the Profile screen. One slot's earnings turn up in another slot's wallet, or go missing after a restart. Each slot's coins should be read and saved under that slot only.

Right now the game-over path in PlayGameController reads and saves totalMoney under the bare key sceneObjectFile + "?tag=totalMoney". It adds moneyEarner minus expenses to it. delay(coins) also saves currentCoins + coins under that same bare key. But the Profile screen and GamePublic.getCoins() work with per-slot keys. The first slot has no suffix and the second uses "1", and the suffix sits in GamePublic.selectProfile. That mismatch is the bug. When slot 2 is active, the day's pay lands in slot 1's wallet. The next read through getCoins then comes from a key that never saw the write. The fix is to append GamePublic.selectProfile to all four key uses here, the Exists, the Load and both Saves. Because the first slot's suffix is empty, its keys stay byte-for-byte as before, so existing single-profile saves keep working.

I could route everything through a helper in GamePublic instead. But the rest of the code builds these tag strings inline, so I'll match that here. The same missing suffix turns up in Mission (totalMoney, totalGem) and WashingController (totalStar, lastDayUnlock), so those change alongside. Other ES2 tags in the project probably still need a look. A test should set a non-empty slot and play a day. It should check that the coins are counted once into that slot's key, and that the first slot's totalMoney is left untouched.